Losing a Make Fifteen game wipes the thunderstorm gold price saved for the endless game. Bonus Fifteen has the same problem, and so does retrying either mode. Each mode should reset only its own saved strike price, and an unfinished endless game should keep its value.

Right now MakeFifteenManager's game-over path writes 0 to "Game.LastThunderstormGold". So does BonusFifteenManager's, and so do both branches in RetryController. That key probably also holds the endless game's last strike price, so ending or retrying either Fifteen mode clobbers it. The fix is to give each mode its own key, "Game.MakeFifteenLastThunderstormGold" and "Game.BonusFifteenLastThunderstormGold", and reset only that one. I prefer this to dropping the reset, because each mode still needs a fresh price after a game over. Whatever code reads and saves the strike price during a Fifteen game probably has to switch to the matching per-mode key as well. I still need to check that, or the reset will do nothing.

In the Make Fifteen game-over test I'll set "Game.LastThunderstormGold" to 45 before playing. After the game-over popup appears, I'll assert that the Make Fifteen key is 0 and the shared key is still 45.